The result screen's button wiring in UIFinish is hard to follow. Next and Replay are inline lambdas in the listener setup, so their meaning sits in a comment above them. The double-reward button also names its LeanTween event differently from the CustomEventType enum. Clean this up without changing behaviour: Next still returns to the lobby at the next level, Replay still returns at the same level, and the double-reward click must still reach GameController's listener.

The listener setup currently attaches two lambdas. The Next one sets LoadingOnces.Instance.isToNextLevel and the Replay one sets isRetryCurrentLevel. Each then calls LoadingScenesManager.GetInstance.LoadStartScene(). Buy and no-ads already use named handlers, OnClickBuyBtn and OnClickNoAdsBtn, so I'll give Next and Replay private methods the same way and register those instead. I'll move the explanatory comment onto the methods. The flag-then-load order has to stay as it is, because the lobby probably reads these flags when it opens the level chooser.

OnDoubleClicked dispatches (int)Event.UI_REWARD_DOUBLE_CLICK. I'll switch it to (int)CustomEventType.EVENT_POSTRELOADREWARD. I'll also reword the CustomEventType summary so it says plainly that this member is the id GameController listens for as Event.UI_REWARD_DOUBLE_CLICK. The switch is only correct if the two integer values really match, so I still need to check both enum definitions before relying on it. The rest of OnDoubleClicked stays as it is: after dispatching it still hides btnDoubleReward, and CheckRewardVideoState can show it again while isDoubleReward is false.

Tests should pin down three things. Clicking Button_Next loads the start scene with the next level selected and the reward banked. Replay reopens the same level. A double-reward click still triggers GameController's handler.